The drawing code in this file refers to render fill types by names that the rendering enum no longer uses. The references to RenderFillType.OUTLINE and RenderFillType.FILLED_OUTLINE break the build now that the enum members carry their RFT_ prefix. This file also has a using directive for Sketch.Sys.Ext that should be dropped as part of the same cleanup. The goal is for this file to compile against the current enum names while keeping exactly the same fill and pen-colour behaviour in plan display.

The draw routine picks a RenderFillType. It starts as FILLED when the view is IsView3D2D and outline otherwise. It switches to the filled-plus-outline mode in three cases: the DSP_FORCE_FILL_OUTLINE or VIEW_DIMENSIONED_FRAMING display flags are on, the selective view mode is OUTLINE, or the exterior display is snapped to this object. A hosting roof whose polygon is unusable but not self-intersecting also forces that mode and turns the colour red. Later, when the mode is filled-plus-outline, the pen colour is set to the fill colour, both for the custom colour and inside the highlight loop. The trouble is only in naming. The enum members are now RFT_OUTLINE and RFT_BOTH, and the other files updating their uses of RenderFillType show the same renaming.

I want a straight rename: OUTLINE becomes RFT_OUTLINE, and FILLED_OUTLINE becomes RFT_BOTH in every assignment and comparison. FILLED keeps its name because the enum still has it. I am not adding aliases or an extension shim to keep the old names. Other files are moving to the new names too, so a compatibility layer would leave two vocabularies behind. I also drop the using for Sketch.Sys.Ext. I expect nothing here still needs it, but the compiler will confirm that. If an extension method vanishes, I'll qualify that call instead.

The one real risk is mapping a name onto the wrong member. FILLED_OUTLINE has to map to RFT_BOTH and not to something like FILLNOLINE. Otherwise the check that sets the pen colour to the fill colour would silently stop firing. A test should render an object in OUTLINE selective view mode and one with an unusable hosting roof. It should confirm the fill type passed on is the both-mode and that the pen colour equals the fill colour. It should also confirm that a non-3D2D view with no flags set still draws as outline.